Choice data CSV files are opened with a locale, but the numbers in them are not parsed with that locale. Attribute levels and responses are read using the machine's current culture. A file written with comma decimals can therefore fail to parse, or be misread, depending on where it runs. Numeric parsing should follow the locale given when the file is opened, and the design, allocation and respondent readers should do the same.

Separately, calling SeekToBegin and then reading again can return the header row or a leftover line as data. It should restart cleanly at the first respondent.

Right now `CSVChoiceFile` takes a locale when it opens a file and hands it to `CSVFileReader.Open`, but it does not keep it. Inside `CSVChoiceFileLine.Create`, each attribute cell and the response cell go through `Convert.ToDouble` with no format provider. That means the thread's current culture decides the decimal separator, whatever the caller asked for. The tokenizer and the number parser can disagree: the file is split under one culture and its numbers are read under another. The same gap exists in the design file reader, the allocation parsing and the respondent file, so I want to fix all of them together rather than leave some readers inconsistent.

I plan to store the locale in a field on the instance in every place a `CSVChoiceFile` gets built. That means the static open path, and also the other construction inside the `using` block further down, which sets `strFileName` and `filData` directly. Then `ReadNextRespondent` can pass the locale to `Create`, both for the carried-over `astrLastLine` and for each freshly read line. I will add an overload of `Create` that takes an `IFormatProvider` and keep the one-argument form as a forwarder passing null. `Convert.ToDouble` with a null provider falls back to the current culture, so existing callers of the old signature behave as before. The forwarder also saves me from hunting for every caller. The design reader's `Create` is simpler and probably only called internally, so there I can just change the signature.

`SeekToBegin` has a problem of its own, and its doc comment admits it. It rewinds `filData` but leaves `astrLastLine` holding the line that ended the previous respondent, and it never skips the header. The next `ReadNextRespondent` would replay that stale line first and then treat the header row as data. I will clear `astrLastLine` and call `ReadHeader` after rewinding, which puts the object back in the same state it has right after opening. I need to check that `ReadHeader` has no side effects that are wrong to repeat, such as appending labels to a list a second time.

Some edge cases I want to keep as they are. Blank attribute and response cells must still stay at 0, because the whitespace check happens before parsing. A null locale must still mean the current culture. The allocation header check currently uses `double.TryParse` without a culture; switching it to the given locale affects whether a numeric-looking first row counts as a header. Under a comma-decimal locale, values like "1,5" should now be recognised as numbers rather than as labels.

For tests, I want a file with comma decimals opened under a comma-decimal culture while the thread culture uses a period. The attributes and responses should come back with the right values, and the same file should parse the same way under either thread culture. A second test reads one or more respondents, calls `SeekToBegin`, reads again, and checks that the first respondent matches the first read exactly and that no header-derived line appears.